On the OAR request view model, the flag that marks a missing approver is called IsApprover. Every other validation flag follows the IsError… pattern. The name reads as "is an approver", which misleads anyone binding to it or testing it. Rename it so it clearly signals a validation error, and keep the behaviour unchanged.

The view model exposes error flags such as IsErrorPhoneNumber, IsErrorLocation and IsErrorProject. The approver check sets a property named IsApprover, backed by isApprover, when OARItems.ManagerId is empty. The property is cleared when SelectedApproverItem gets a non-null value and in the reset block before submission. The name breaks the pattern and suggests a role, not a failure, so the tests read oddly. A test combines IsApprover with the IsError flags in one assertion. I am renaming instead of adding an alias, because an alias would leave two names for one flag.

The rename has to cover the field, the property, and the string passed to OnPropertyChanged. Otherwise bindings stop getting notified. XAML bindings use string paths that the compiler won't check, so any view binding to "IsApprover" probably needs updating, and I still need to search for those. The tests should assert IsErrorApprover both in the all-fields-empty submit case and after switching ProjectSelectedItem to a project whose approver isn't picked.